A contrast chart whose schema has no fixed-year data, or has no contrast year, cannot be built. The code that computes the completion and year-over-year rates always reads three grid rows. When the grid has fewer rows, building the chart throws. Such a schema should still produce its grid, with one row per year and its totals, just without the rate rows. This matters because these configurations are valid and users currently cannot view them at all.

Today the rate block builds two new rows, dr1 and dr2. It then walks every column except "时间" and divides Rows[1] by Rows[2] to get the rate. Afterwards it inserts dr1 at index 4 and dr2 at index 2, and finally calls GetTotalize. The rows come from PopulateChartGridData, one per distinct legend name. Only the combination of fixed-year data on plus a contrast year yields three or more rows. A schema with a contrast year but FixedYearData false gives just this year and the contrast year. Then Rows[2] does not exist and the loop throws. The existing comment already admits that fewer than three rows throws.

I'll compute a single guard, true when the table has at least three rows. I'll use it both to skip the column loop and to skip the two InsertAt calls. Both parts need it: the insert indices assume the full layout, and inserting at 4 into a two-row table would just append dr1 at the end. I'll still call GetTotalize unconditionally, because the totals are wanted in every case. I need to check that GetTotalize copes with a short table. The comment says it reads Rows[3] as the "同比" divisor, so it probably needs its own guard or already has one.

The test should build a schema with a contrast year and no fixed-year data, with one data row for 销售部 at 100. It should assert that the grid's rows are exactly "2024年" then "2023年", with no rate rows, and that each row's "总计" is "100".